When reconnect authentication fails with an exception that the existing handler does not catch, the reconnect flow aborts and the user never reaches an error page. Any such failure should be logged and should send the user to the reconnect error page as an unknown authentication error.

The reconnect use case wraps its authentication call in a try block. Earlier catch clauses build an error context and call `_authenticateManager.NavigateToErrorPage` before returning. Past that point, a null result is already treated as an unknown failure so the user still lands on an error page. Any other exception type escapes the catch clauses entirely, and the user is probably left on a stalled reconnect screen. That is inconsistent with how the null case is handled.

I'm adding a final catch for `Exception` after the specific handlers, so the more specific ones still match first. It logs the message with `Log.Error`, builds the context from a `WorkspacesClientException` with `ErrorCode.AuthUnknown` for `ConnectionStep.Reconnect`, navigates, and returns. That mirrors the null-result path rather than inventing a new code. A test should throw an arbitrary exception from authentication and assert navigation with `AuthUnknown` at the reconnect step, and that no further reconnect steps run.